Several local variables in the client library carry names that do not say what they hold, and that makes the code harder to read. In the row-update helper, a variable named objWindowParent actually holds the "tabList" tab control that is looked up on the current page. In the LOV row lookup, a variable named stringValidcode actually holds the DataTable.Select filter expression. Please rename these so each name matches what the variable holds, and do the same in the related helpers across the library. Behaviour must stay exactly the same.

In UpdateRow, the variable called objWindowParent gets its value from objPageCurrent.FindName("tabList"). When that value is a TabControl, the method keeps its SelectedIndex, then moves focus to objFrameworkElement, and afterwards sets the index back. The finally block then clears the variable to null. The value is never a window and never a parent, so the name leads a reader the wrong way. In SelectRow, stringValidcode is built as column + " = '" + value + "'". That string is passed to Select twice: once to check that a match exists, and again to return the first row it finds. The finally block clears it as well. It is a filter expression, and has nothing to do with a "valid code".

I am choosing plain renames: objTabList and stringFilter. I am not changing the structure. I could fold the repeated TabControl checks and casts into one typed TabControl variable, or compute the table lookup and Select result once. Either would change the code's shape and might change how it behaves in edge cases. The goal here is readability with zero change in behaviour, so I leave the code paths alone. The quoted filter built by string concatenation and the repeated Replace(" ", "") calls also stay exactly as they are.

The renames have to cover every use inside each method, or the code will not compile. In UpdateRow that means the declaration, the assignment from FindName, the type checks before and after the focus move, both casts, and the null assignment in finally. In SelectRow it means the declaration, the assignment, both Select calls, and the finally block. All of these are locals, so no caller is affected. The related files get the same treatment. In Localization, objName becomes objElement, objTabLevel becomes objLabelGrid, and the loop counter and data-grid suffix get clearer names. The user-settings routine's gridtmp becomes objDataGrid. In the line-id helper, objDataRowCurrent becomes objDataRowLast. The comments that already explain what these variables hold can stay as they are.

Since nothing should behave differently, the useful tests are regression checks. SelectRow should still return the first matching row, and still return null when the table is missing or has no match. UpdateRow should still put tabList back on the tab index it had before the focus change.